When a source public folders address is configured for an Exchange migration, the public folder root still explores the impersonated mailbox's own folder hierarchy. Only the given source folder should be migrated. Otherwise unrelated mailbox content is pulled into the public folder migration.

PublicRootFolder is built on the PublicFoldersRoot folder id. When a source IFolder is passed in, the constructor already runs a set of actions against it. Explore, though, is inherited unchanged from RootFolderBase. So base.Explore probably still walks the hierarchy of whatever mailbox the service is impersonating and mixes it in with the explicitly given folder. I want the given folder to fully replace the default root. I record whether a folder was supplied in a readonly flag set in the constructor, and I override Explore so it calls base.Explore only when no folder was given. With a null folder, behaviour stays exactly as it is now.

Related trouble elsewhere: with a public-folders source the service may have no ImpersonatedUserId. GetUserTz then needs to bail out with its warning instead of failing. A test should configure the OneInOne mode with a source public folders address. It should assert the reported item count for that address and the resulting target accounts, with no extra mailbox folders picked up.